This form no longer builds against the current connection and scope libraries. The device type it checks for the CL150 logbook is gone, and the scope control has no Configuration schema. The form should compile again and keep the logbook gating and a valid scope startup.

Right now the form gates the logbook and field-bus views on Connected_Device_Type.CL150 and starts ScopeControl with ScopeType.Configuration. The enums this code now builds against name things differently. The device type for this case is SCP, and ScopeType has no Configuration member, so both references break the build. Other files are going through the same rename: Running becomes Connected, the download command codes change, DEVICE_COMPACT2 becomes Modular, and the OSAI_SMX checks are commented out.

For the gate I map CL150 to SCP. That comparison stays the only switch, and the comment about CL150 can stay because it describes the intent. For the scope I pick eSpeedEncoder, because that is what the library's own ScopeForm starts with and what its CurrentSchema setter falls back to. The runtime result is therefore the same as any fallback would give. I note this in a comment beside the line. A test should build the form for an SCP device and check that the logbook pages are enabled, and that CurrentSchema comes out as eSpeedEncoder.